The "last zombie killed" win logic is copied into ManageZombie1, 2, 3 and 5. Each copy guards the Won flag, brings in the boss or starts the win sequence. Keeping four copies in step is error-prone. The behaviour should live in one place, and every zombie type should act the same.

Right now, when a zombie marked isLastZombie dies in ManageZombie3, it checks GameManager.Instance.Won. If Won is not set, it sets it. Then, if HasABoss is true, it calls ManageZombie4.instance.Appear(); otherwise it starts its own wonlevel coroutine. ManageZombie1, 2 and 5 each carry the same block. The "once only" guard and the boss decision really belong to the GameManager, which owns Won and HasABoss. So I'll move them into one GameManager method. That method sets Won, brings in the boss when there is one, and returns true only when the level is won outright.

The zombie keeps starting wonlevel itself, because that coroutine lives on the zombie script. Passing a bool back keeps things that way and avoids moving the coroutine. Each script's coin and score lines around the block stay as they are. A test should cover three cases. A second last-zombie death does nothing. On a boss level the boss appears and wonlevel is not started. On a no-boss level wonlevel starts exactly once.